The post form in the PeltelinSigns forms behaves differently from its sibling lookups in three places. The default mounting is found only when the default's state matches the panel state exactly, including case. The post definition is matched with a fixed area window, excluding the minimum and including the maximum, instead of following each definition's bound types. A block name read from the drawing also overrides the in-memory post block name in every mode. All three should be consistent with the other lookups, so users get the right defaults and post definitions.

Today the mounting default comes from `GetPostDefaults` through `FirstOrDefault` with an exact, case-sensitive `==` on `state` against `Panels[0].State`. The BelneVel form's comment says the other default lookups instead use a lower-case substring match. So a casing difference, or a default whose state is wider than the panel's, gives no match. `FirstOrDefault` then returns null, reading `.mounting` throws, and the catch only logs it. I'm switching this to the lower-cased `Contains` form so it behaves like the others. A non-matching state still throws and is caught, and that path stays as it is. A null `state` on a default entry would now throw on `ToLower`, which probably needs a look.

The post definition search hardcodes `AreaMax >= Area && AreaMin < Area`. That ignores the `AreaMinType` and `AreaMaxType` each definition carries. I want to use the existing `InRange` helper the filter already relies on, passing area, min, max and both bound types, rather than write a second comparison that could drift. I should confirm `InRange` is reachable from this form. Tests should pin an area exactly at `AreaMin` and exactly at `AreaMax` under each bound type.

In the preview refresh, any block name from `GetPostBlockNameFromAssembly` that is non-empty after trimming overwrites `CurAssembly.Post.BlockName`. Outside View mode that probably clobbers a post the user is picking. So I'll gate the override on `PeltelinSigns.Mode == "View"`. A test should check that in another mode the in-memory block name survives, and that View mode still takes the stored one. The BelneVel form carries the same three lookups, so it gets the same treatment to keep them in step.